In the export loop that formats each coordinate as an output line, the local holding that line is named `szSquat`, which says nothing about what it holds. Please give it a name that reads as the formatted output line, with no change in behaviour.

Right now the loop builds a string with `string.Format(outFormat, cnt, name, ...)` from the N, E and Z distances converted by `GetDistanceByUnit`. It passes that string to `CheckPacketSize`. If the returned index is positive, it trims that many characters from the end of `name` and formats the string again; either way it then adds the string to `stringList`. The variable carrying all this is `szSquat`. It is a Hungarian-style prefix on an unclear word, so a reader has to trace the code to learn that it is just the formatted output line. The comment above it already speaks of "the line", so I'll call it `line` to match.

This is a pure rename inside one block. The local is declared in the loop body, so no other code refers to it, and nothing else in the file needs to change. The format arguments, the size check and the trimming of `name` stay the same. No new test is needed beyond checking that the build passes and existing export output is unchanged.